The generated scene script for the lake house exterior has a lot of visual noise in its fire-and-forget sequence calls. Every place that plays a sequence without a completion callback passes null with an explicit cast to the callback type. This makes the already deeply nested branches harder to read and review. I want these calls written plainly, with no callback given, while keeping behaviour exactly the same: the sequence still starts, and the next step still runs at once without waiting for it to finish. This should make the script easier to maintain.

In this script, every fire-and-forget sequence call is written as `Play((SequenceEnded)null)`. It appears in many places. `sceneVar_General_Walking_Disable` is played this way in most branches, and so are `sceneVar_LakeHouse_Ext_TalkEricaCordelia_FirstTime_Intro_B`, `sceneVar_HintBook_AddPage_Hint_Lakehouse_Ext_01_EnterHouse` and `sceneVar_LakeHouse_Ext_Newspaper_PutDown`. The nearby comments already say what matters. No callback is given, so the next step starts at once instead of waiting, and Intro_B runs alongside FirstTime_Intro, not before it. The cast adds nothing to that meaning. It only repeats the delegate type name at every call site, inside code that is already nested several levels deep.

There is no bug behind this. It is a readability need. Passing a typed null and passing a bare null give the method the same value. So the sequence gets no end callback either way, and the control flow around each call stays the same. The calls that do pass a real continuation, such as `point_88d5aa8e_..._After` and `point_8fce48af_..._After`, already rely on ordinary argument conversion and need no change.

The one real risk is overload resolution. A cast on a null argument is the usual way to pick between overloads that each take a reference type. Before I drop it, I have to check how `Play` is declared on the sequence type. If `Play` has only one single-argument form, or only one whose parameter can take null, then `Play(null)` binds to the same method. If there is a second overload, for example one taking another delegate or a string, the bare null either fails to compile as ambiguous or, worse, binds to a different method. That check decides whether the simplification is allowed at all. I probably expect a single `Play(SequenceEnded)` signature, but I still need to confirm it rather than assume it.

I am deliberately keeping the scope narrow. The `Debug.Log((object)"Play Sequence: null sequence")` calls carry a similar redundant cast. The `ReturnFromSubroutine` calls and the `_GlobalVariables_.Friend_Hide` assignments are also nearby. I am leaving all of these as they are, so the change touches only the callback argument and stays easy to verify. I also keep the explanatory comments next to the fire-and-forget calls as they are. They remain accurate, and they matter even more once the explicit type name no longer hints that a callback slot is being skipped on purpose.

Nothing else in the project needs to change for this. The signature of `Play` stays as it is, and no caller outside this script is affected. If other generated scripts use the same casted-null pattern, they could get the same treatment later. That is a separate decision, though, and not required for this one to compile or behave correctly.

The first test is that the script compiles cleanly and every `Play(null)` binds to the same method as before. Beyond that, a scene-level check should pin down the timing the comments describe. After `sceneVar_General_Walking_Disable` starts, the EricaEnter sequence must begin in the same step rather than after walking-disable ends. Intro_B and FirstTime_Intro must start together. The newspaper put-down must return from the `NewsPaperPutDown` subroutine while its sequence is still playing. Each of these fire-and-forget sequences should also finish without any end callback firing.